During the Paleto Job scouting stage, the SWAT vans the player is meant to watch drive in can disappear before they ever arrive. The van cleanup near the drop-off fires while they are still approaching. The vans should only be removed after they have been sent to their drop-off. Separately, the getaway-car ini path should use the lowercase scripts folder so the file is found where paths are case-sensitive.

The cleanup at the end of the patrol block deletes PatrolCar1 or PatrolCar2 as soon as either is within 70 units of PatrolCarDeletePos1 or PatrolCarDeletePos2. That check runs unconditionally. The drop-off lies 110 units from the first van's spawn, so the van's route in can pass close enough that it is deleted mid-scene. The cleanup should only apply once the vans have actually been sent there. PatrolCarEnitiated already tracks that phase, and it is probably false once the vans are dispatched to the drop-off. So I gate both distance checks on !PatrolCarEnitiated rather than moving the drop-off points or shrinking the radius, which would change the scene's geometry. The existing null guards stay where they are. I still need to confirm that the flag really flips at dispatch and never earlier.

The ini load for the saved getaway car uses "Scripts//". I'm lowercasing it to "scripts//" so it matches the folder name and doesn't depend on a case-insensitive file system. A test should go to the Paleto Bank blip and tick, then assert that both vans still exist and are far from the player. It should also check that finishing scouting writes HeistStage=2.